The command-sequence iterators in the Selsania toolkit, including the one that requests the dongle's last function and result, declare a local for each step, assign it, and then yield it on a separate line. That adds noise and makes the step order harder to read. Each step should be yielded where it is built. Behaviour and step order must not change.

RequestLastResultsIterator builds three AtomicCommand objects, Step1, Step2 and Step3, and yields each one right after building it. Nothing else reads these locals. So I can yield each object initializer directly and drop the names. This is purely cosmetic: the same commands go out in the same order, with the same JunkMessageTolerance values, Result expectations and handlers. The single ctx.Callback(ctx) at the end still runs after the third step. I keep the existing comments on the ack step and on the final callback.

I am not moving to a list or array of steps, even though the fixed three-step shape seems to invite it. The sibling iterators for read vehicle and recover vehicle yield inside a while loop driven by completionPercent, and the file-slots reader depends on numXmlPages, which is set by an earlier step. Those need lazy yielding, so keeping inline yields everywhere keeps the style consistent. I apply the same cleanup across those sibling iterators, and I fold the ErrorGuard declaration into its assignment. One check applies in each loop: the yielded command must not be referenced later. In read vehicle, ctx.Proto.MostRecentMessage is read after the yield, not the local, so that is fine. A test, if one exists, should confirm the sequence of yielded commands and the callback count are unchanged.